A dialog caption's title is always drawn in whatever colour its prefab defines, and callers cannot change it. Some dialogs need the title drawn in black instead. Callers need a way to pick that colour when they create the caption, while the prefab's own colour stays the default.

DialogCaptionControl currently exposes only TextProperty and CloseButtonVisible as EZData properties for the prefab to bind to. The title colour therefore comes entirely from the prefab. I plan to add a colour enum whose Default value keeps the prefab's colour and whose Black value forces black. I will add a new constructor that takes the colour, chains to the existing (text, prefab, 0) constructor, and then sets a new read-only TitleColorProperty. I am choosing a bindable property over recolouring a label in code because it matches how text and close-button visibility already reach the view.

Existing callers keep their current behaviour, because the backing property starts at the enum's first value, Default. The prefab binding that reads TitleColorProperty and maps its values onto a real colour still needs to be written, along with the callers that want black. A test should check that the new constructor stores the given colour and that the old constructors leave it at Default.